When a vacation day gets reclassified, for example to request code 60, and recalculated through a nested PrepareDay call, the outer call still goes on and applies overtime capping and the later processing to that same day. The day ends up processed twice, which can distort overtime and balances. After a day is handed off to a nested recalculation, the outer pass should not touch it again.

In PrepareDay's vacation-day handling there are three places where the code changes an item's request code and then calls PrepareDay again on cday, passing the same ref balances (remainingVacation, remainingMedicalVacation, totalSpentSavedVacation, remainingIncentiveVacation, remainingOver). Once that nested call finishes, control falls back into the outer method. The outer method then runs the overtime-capping loop over cday.OccuredItems, the block that starts with occuredItems3, and whatever comes after it. The comment above that loop even says capping runs after a nested call has already processed the day. The nested call has already done all of this for the day, so the second run can cap overtime again on adjusted values, or change remainingOver a second time.

The simplest fix is to return right after each of the three nested PrepareDay calls. The nested call does the whole job for the day, so the outer one should stop. I could guard the capping loop with a flag instead, but that would still leave any later work running twice, and a plain return is clearer. I also need to reword the comment so it says capping only runs for outcomes that were not handed to a nested call. Before this goes in, I should check that nothing after these branches is meant to run only in the outer frame. A test should take a day that falls into the code-60 reclassification, check that overtime is capped once, and check that remainingOver and the other balances match a single pass.